The form hangs or crashes when the HTTP server reports a state change. A change raised during construction waits forever, and one raised from a background thread touches controls off the UI thread. State changes should always update the form on its UI thread without deadlocking.

Right now the constructor creates _initialized as a manual-reset EventWaitHandle, runs InitializeComponent inside a using block, and then sets the field to null. It never signals the handle. So if OnServerStateChanged runs while construction is still going, WaitOne blocks with no timeout. There is a second race: a handler can read _initialized as non-null just before the using block disposes it, and WaitOne then throws ObjectDisposedException. Also, the handler goes straight into the switch on e.State. The server probably raises events on its own thread, so that is cross-thread access to controls.

I'll call Set right after InitializeComponent. In the handler I'll copy the field into a local before the null check and swallow ObjectDisposedException, because a disposed handle means initialization has finished. After that, if InvokeRequired, I'll marshal the call with BeginInvoke and return. I'm choosing BeginInvoke over Invoke so the server thread isn't blocked waiting on the UI. A test should raise the event from a worker thread during and after construction and check that the handler neither hangs nor throws.